The datum transformation that goes through geocentric coordinates gives wrong results in several cases. Points with longitudes beyond ±90° fold back into the wrong hemisphere. When the explicit height is zero, the input's own Z is used for only one of the three geocentric components, which distorts positions. Output heights are always non-negative, so points below the ellipsoid come back with the wrong sign. For inverse transforms, the recomputed height is also off. Longitudes over the full range, consistent handling of input height, and correctly signed heights are needed so that round trips and global data transform correctly.

The method converts geodetic P to geocentric in3D on the source ellipsoid (a, e2), applies the seven-parameter shift and rotation to get out3D, and then converts back to geodetic on the target ellipsoid (A, E2). Each of these stages has a problem. On the way in, X and Y are built from (N + h), but Z falls back to P.Z when h is zero. So a point whose height comes only in P.Z gets a geocentric position that is partly at height and partly on the ellipsoid. I'll apply the same fallback, h if it's non-zero and P.Z otherwise, to X and Y as well, so all three components describe the same point.

On the way out, longitude comes from Math.Atan(out3D.Y / out3D.X), and the comment says it only covers ±90°. Anything in the western part of the far hemisphere, or past 90° east, comes back shifted by 180°. Math.Atan2(out3D.Y, out3D.X) resolves the quadrant and also copes with X equal to zero. The latitude still uses a plain Atan, but the latitude range really is ±90°, so that is fine.

The height block rebuilds the foot point on the ellipsoid from outP.lat and outP.lon, then takes the distance to out3D. It has three faults. First, the foot point's Z uses e2, the source eccentricity, while the point lies on the target ellipsoid, so it must use E2. Second, a Euclidean distance has no sign. I'll multiply it by the sign of the dot product of (out3D − foot point) with the ellipsoidal normal (cos lat cos lon, cos lat sin lon, sin lat), so points below the ellipsoid get negative heights. Third, for inverse transforms meridianDifference is added to outP.lon before this block runs, so the foot point is built at a shifted longitude. I'll move that adjustment, along with the write-back to P.lon and P.lat, to the end of the method, after the height is known. P.Z is still assigned only inside the height branch, so its "leave unchanged" behaviour stays as it is.

On edge cases: when the dot product is exactly zero, Math.Sign returns 0. That only happens when the distance is effectively zero anyway, so it is harmless. It still needs a look whether the h used for the foot point in the height block is meant to be zero at that point. I'm not touching its value here.

Tests should pin down several cases: a point with longitude near 135° and one near −135° both keep their hemisphere; a point with negative ellipsoidal height comes back negative; a point with height given only through P.Z matches one with the same height passed explicitly; and an inverse transform with a non-zero meridianDifference yields the same height as the equivalent forward computation.